The updater's end-to-end behaviour in two important cases has no test coverage. First, if the installed version is below the minimum the server requires, the update must still be applied even when the user previously chose to ignore the latest version. Second, if the package cannot be downloaded or is not a valid zip archive, the user should see the matching error message and the installation must stay exactly as it was. Both behaviours need tests so a regression cannot slip in unnoticed.

The existing tests cover the ignore path: CheckUpdate("1.0.0") returns null and IsUpdate stays false once the user has ignored 1.0.1. Nothing checks that a version below the minimum overrides that choice. At the CheckUpdate level I plan to assert that CheckUpdate("0.9.9") still returns 1.0.1 with its package URL and True. At the full-run level, I write update.yaml with current version 0.9.0 and 1.0.1 as the second field, which is probably the ignored version. Then I start the updater and wait up to 30000 ms for CurVersion to become 1.0.1. The test expects "更新完成" and exactly one more package download, so it confirms that a real install happened and not just a version bump.

For the failure cases I use one theory with two inputs. One points the served version's Url at a package path that does not exist, which should give "下载安装包失败，请联系系统管理员". The other points it at a file the fake server serves that is probably not a zip archive, under a zip-style name, which should give "解压文件失败". The fake server is shared with other tests, so I change server.Data.Version.Url under server.Gate and restore it in a finally block. Otherwise a failing assertion would leave later tests pointing at the broken package.

The failure test must also show that nothing happens after the error. After the expected message appears, I wait one more second and read DescMessage again, so a later status message would make the test fail. It then checks that update.yaml still says CurVersion 1.0.0 and that AlneTro.exe still holds its 1.0.0 content, which rules out a partial install after a failed download or extraction.